Parameters can be read back with a default today, but nothing in the data layer can store one. The loan manager and the loan documents layer need to persist a changed setting so it survives a restart. A setting saved for the first time and one saved again should both end up as a single row holding the latest value. Code other than company creation, such as tests, should also be able to reach the company schema SQL without copying how the embedded resource is opened.

When a company is created, `DataBase` creates the database and points `accesoDatos` at it. It then opens the embedded "TalteNo.Esquema.sql" resource in a `StreamReader` inside that method and runs its text. Reading parameters already exists. `leerParametro` returns the stored value as is when the default is Nothing or a String. Otherwise it passes the value through `Convert.ChangeType` to the default's type. There is no matching write path, so the new `changeParametro` methods on `loanManager` and `loanDocuments` have nothing to call.

I'll add a shared writer next to the reader. It does one upsert into `parametros` with ON CONFLICT on `ParametroID`, updating `Valor` from EXCLUDED. That avoids a read followed by a separate insert or update. It only works if `ParametroID` is the key or has a unique constraint, so I still need to check Esquema.sql for that. The value is stored through `Convert.ToString`, which fits the reader's `ChangeType` step. A Nothing value becomes an empty string, though, and reading that back against a numeric default would probably throw. Both conversions also depend on culture.

For the schema, I'll move the resource read into a Friend shared read-only property that opens, reads and disposes the stream on each access. Company creation then just runs that text. I don't cache the text in a field because it is read rarely.

Tests should cover these points. Saving a parameter twice leaves one row with the second value. A saved Integer comes back as an Integer through `leerParametro`. The schema text is non-empty and creates the `parametros` table.